After the reader sends a corrupted reply, the API can stay stuck: if the broken reply's leftover bytes happen to contain a start byte (for example inside its CRC), later commands get no reply. The same stale data can also survive a disconnect and reconnect. One bad reply should not break every command that follows it.

When a CRC does not match, TakeFrame drops only the start byte of the broken frame and bytes before a start byte. If the rest of that reply contains another start byte, as a CRC can, that byte is probably read as the start of a new frame. The buffer then waits for bytes that never come, and the real reply to the next command sits behind it. Transceive reports a timeout, but the buffer keeps the junk, so every later command fails the same way. Connect does not clear mRxBuffer either, so reconnecting does not help. I could make TakeFrame resync more cleverly, but any guess about where a frame really starts is unreliable. It is simpler and more robust to empty the buffer under mRxLock whenever Transceive gives up on a reply, and again in Connect. Bytes from the lost reply that arrive after the clear still fall before a start byte and get dropped. The exception line numbers in NurApi.Transport.cs need updating because the code lines move.

The test sets FwInfo to a value whose reply CRC contains a start byte, corrupts that reply and expects NurCmdGetFwInfo to throw. It then requires ResetToTarget to succeed. After that it disconnects, reconnects to a fresh StandInReader and requires ResetToTarget to succeed again.